The transaction query and the related list queries all read the company file version and the transaction date range from inputs named qbxmlversion, starttxndate and endtxndate. Those three named lookups are to be retired together, in every query operation at once, so no operation still depends on them.

Today the transaction query reads its version with document.Yh("qbxmlversion"), passes it to RequireMinQbXmlVersion(version, 4.0), and writes it into the qbxml processing instruction. It builds startTxnDate and endTxnDate through FormatIsoDate from the starttxndate and endtxndate inputs. The other query operations do the same through Yh or GetInput, letting the txn dates override startdate and enddate. I switch all of these lookups to the empty key in one pass, so the operations stay consistent and none still reads the old names.

The edge cases need care. I still need to check what Yh("") and GetInput("") return. If the result is null or empty, RequireMinQbXmlVersion probably rejects it, and the request header carries an empty version. For the dates, both sides would probably come back null, making dateRange ":". The transaction-date-macro branch would then be skipped and the startdate and enddate values would win elsewhere. Tests should pin down the version check and the resulting date handling.